When a project that was saved with a synchronization group is opened, the group does not come back among the devices. The cameras it names stay ungrouped in the device tree, and the master/slave pairing has to be built again by hand. Opening the project should rebuild its saved group from the cameras currently found and show that group in the device list.

Today ShowProject closes the previous project and stores the new one. It calls Module1.OpenProject, records the recent file and refreshes only the project tree. Nothing reads the project's saved SyncGroup back into the devices. The device tree is not refreshed either, so a group would not show even if one existed. My fix is to take project.GetSyncGroup(0) and, if it is non-null, call Module1.CreateSyncGroup on m_camSystem with the stored name. Then I walk m_foundCameras and add the ConnectedCamera for each one whose name stored.Device finds. I do this before OpenProject makes the project current. Making the group while the project is current probably writes back into the project's group and clobbers the stored one. That ordering needs a comment. Cameras the project names but that were not found are simply skipped. Only the first group is restored.

After that I also call FillDeviceTree so the group appears. A test should save a project whose group "Pair" holds two found cameras, one master and one not, then show the devices and open the project. It should check that the "Pair" node has master and slaves children and that the second camera is in the sync group. It should also check that the project's group still holds two devices.